In the Brarovo.Deployment code that builds the admin logon credentials dialog, the `CreateCredentialsDialog` parameter for the on-screen keyboard is misspelled as `useOnScreenKEyboard`. Please correct the spelling so it reads cleanly and matches the `UseOnScreenKeyboard` property it sets. Behaviour should not change.

`CreateCredentialsDialog` builds a `UserCredentialsDialog` with generic, validate-username and persist flags and a formatted admin-rights message. It copies its boolean parameter straight into `UseOnScreenKeyboard`. The parameter is spelled `useOnScreenKEyboard`, with a stray capital E. This looks like a typo rather than anything meaningful, and it stands out next to the correctly cased property name.

The fix is to rename the parameter to `useOnScreenKeyboard` and update its one use in the initializer. The method is private static, so the rename stays inside this class. Positional callers are unaffected. I still need to search for any call that passes the argument by name, `useOnScreenKEyboard:`, because that would stop compiling; the build will catch it either way. Nothing else about the dialog changes, so no new test is needed. Existing behaviour covering whether the on-screen keyboard option reaches the dialog should still pass unchanged.